When Dr. Alien dies mid-attack, during the pause before an attack, or while frozen, the boss can fail to walk to its death position or fail to finish dying. A pending attack may take the walk back, or the mover stays paused. Death should always walk to deadPosition and finish.

OnEnterDeathState calls MakeBossMove toward deadPosition and runs MakeBossDeath when the move completes. Coroutines that are still running, such as the attack routine or the wait before it, can probably take the boss back afterwards with their own move or state switch. That would cancel the death walk. If the boss is frozen, bossMover.IsPause is true. MakeBossMove checks that flag, so a paused mover probably never delivers the completion callback. So on entering death I stop all coroutines first. If the mover is paused, I resume it and toggle the paused animation back, the same way a freeze ends.

MakeBossMove plays animMoving but never sets movingDirection. That field may still hold whatever an earlier horizontal move left there. I set it to Vertical next to the animation call, matching what the IronMan bosses do. A test should kill the boss during an attack, during the pre-attack wait, and while frozen. In each case it should check that the boss reaches deadPosition and MakeBossDeath runs.